Several dashboard endpoints build folder paths from request values and the session module, and only some of them check that the result stays inside the company's intranet folder. The gauge scale settings check the project but not the component id, so a component id such as "../../gauge1" can make an ini file appear in the project folder. The dashboard lookups by order and title and the rotation timing also list and read any folder they are given. All of these should refuse or return nothing for such values, so no settings are written and no dashboards are read outside the company's intranet.

The two gauge scale methods already build `path` from the request path, "/intranet/" and `projeto`. They throw an ArgumentException ("Pasta do projeto inválida.") when `EstaDentroDaPasta(mpath("") + "/intranet", path)` fails. That covers a project of "..", but `componenteId` is never checked. It probably ends up in a per-component ini file name later in these methods. The test case I want to pass sends "../../gauge1" to SalvarConfiguracaoEscalaGauge and expects no gauge1.ini in the project folder. So the component id has to be a single plain path segment. I fold a `SegmentoDeCaminho(componenteId)` test into the same condition, which keeps the same exception and message. I would rather refuse the value than clean it up, because the project check already refuses and a stripped id could quietly point at another component's file.

The dashboard readers join the base path with "/intranet/" and `Session("modulo")` and then go straight to Directory.Exists and Directory.GetFiles on DashboardWeb. Nothing ties that base to the application's intranet folder. The method that builds `pathbase` and `dashboardDir` already returns null when the directory is missing. I make it also return null when `pathbase` is not inside `mpath("") + "/intranet"`, so both cases end in the same early exit. The two methods that loop over DashboardWeb files get the same check next to the Exists test. When it fails they skip the loop and return whatever they would return for a missing folder. For the lookup by title the test expects "Vendas" to come back for an outside folder, so the name falls through as it does when nothing matches.

ProcesseTempoRodizio is more involved. It lists files under `pathd + "/intranet/" + modulo` without checking whether that folder exists. It then builds a second path from `mpathr()`, `dados.empresa` and the module. I return null when `pathd` is outside the intranet folder, before GetFiles runs. For the second path I check two things. The company folder must be inside `mpathr()`, which catches an `empresa` of "..". The module path must be inside that company's intranet, which catches a bad `modulo`. Checking only the final path against `mpathr()` would still let a module starting with "../.." land in some other company's folder.

Edge cases: a module value taken from the session can contain ".." just like a request value, so it gets no special trust. Empty or dotted component ids should fail the segment check. `EstaDentroDaPasta` is probably path-normalising, and I rely on it the same way the existing project check does. The other gauge and formatting methods that take `componenteId` still need a look to see whether they need the same check.

The tests should pin down several things. A normal ProcesseTempoRodizio call for company EMPDW and module BIORD still returns "dashboard22". A DashboardWeb folder made next to the work directory (named "fora-ordem" in the test) gives an empty response from ObtenhaDashboardIdPelaOrdem, ObtenhaDashboardId and ProcesseTempoRodizio. The title lookup just echoes the name back for that folder. The bad component id request fails and creates no ini file.